The menu tests cannot tell a fresh session, where the splash logo should appear first, from one already in progress, and they run in whatever language the test machine uses. Tests need to choose both, so the logo logic and the language fallback can be checked.

Today the test harness's `Game` writes the preset prefs, or an empty file, before starting the host. Every test therefore begins without `LOGO_SHOWED_SESSION`. Once `MenueMain` runs `SetCheckLogoLevel` on a session's first start, every existing menu test would probably be sent to the logo level (28) instead of the menu. I make an ongoing session the default by putting `LOGO_SHOWED_SESSION` in front of the preset text, with a `newSession` flag for tests that want a fresh start. That is less churn than editing the prefs string in every existing test. A null preset still works, because concatenating null with a string just adds nothing.

For language, I set `CultureInfo.CurrentUICulture` from a `machineLanguage` argument whose default is "en". The engine stub probably derives `Application.systemLanguage` from it; that still needs a check. I set it on every construction because the culture stays on the thread between tests. The tests should pin down three things. A fresh session loads level 28 and then the menu. `LOGO_SHOWED` counts up across starts. An Italian machine shows "start" and its buttons still respond.